Submitting a Form 4473 writes the buyer's certification signature straight into the console log, and a submission without the certification section crashes on null access. Signatures should stay out of logs, and incomplete submissions should still produce a form with those fields left blank.

Right after MakeForm4 returns, the controller prints form4473DTO.CertificationViewModel.CertificationSignature and form4473DTO.CertifySignature in full. Those values are signature data and have no business in console output. The first line also dereferences CertificationViewModel without a null check, so a submission that leaves out the certification section would also throw at the logging line. In the model, certificationInfo.CertificationSignature and CertificationInfoData are read the same unguarded way. I want to keep the log lines, since they still help to show whether a signature arrived, but print only "none" or "given", decided by string.IsNullOrEmpty. I'll use ?. on CertificationViewModel so a missing section counts as "none".

The model needs the same treatment: null-conditional checks on certificationInfo everywhere it is read, with its own signature log line reduced to none/given. Tests should capture Console.Out while posting a submission and assert the signature string never shows up in the log. Another test should drop the certification section and check that the signature field comes out empty while the other fields still fill in.